The drone respawn button keeps reappearing on every frame while the rearm counter sits at 5 or 10. After a player launches the drone, the button comes straight back, so one round can give several launches. It should appear once per milestone and stay hidden after a launch.

Right now Update checks RearmCounter against 5 and 10 on every frame and calls droneButton.SetActive(true) whenever either matches. Whatever hides the button when the drone is launched, probably the button's own handler or some other code, has no lasting effect. On the next frame the counter still equals the same value and the button is switched back on. The fix is to remember which milestone last showed the button and skip the activation if it is already recorded. I'll track that in a private int, ButtonShownAt, that starts at 0 and is set to RearmCounter when the button is shown.

I prefer this over resetting or nudging RearmCounter, because that counter probably tracks rounds, and other code may depend on it. Values other than 5 and 10 still leave the button as it is. The launch and hide path probably needs a look to confirm it deactivates the button. A test should check that the button shows once at 5, stays hidden after a launch while the counter stays at 5, and shows again at 10.